The "parse locations" checkbox on the hybrid import form works backwards. Ticking it stops a location from being split into location and elevation at its last delimiter, and leaving it unticked does the splitting. The checkbox should do what its label says, so that users who tick it get location and elevation stored separately on systems and cables.

In ImportHybrid, blnV8LocationsSupport is set to the negation of ceParseLocations.Checked. The comment beside it admits that ticking the box turns splitting off. That flag drives the SRC and DST location parsing. It also drives the cable's SRCLoc/DestLoc handling, where the split values are used only when UseV7Locations is on and the flag is true. The fix is to take the checkbox value as it is. I leave the rest alone: renaming the flag or moving the negation into the places that use it would touch more code for the same effect. I also rewrite both comments, the one at the flag and the one in the srcloc branch that says "parsing not ticked", so they match the new behaviour.

The existing hybrid preflight/import test never touched the checkbox. I tick ceParseLocations after loading the file and assert that SPK02 ends up with Location and Elevation joined as "ROOM2/E2", which shows the split happened. The other assertions on cable numbers, lengths and system names stay as they are. The cable side with UseV7Locations on probably deserves its own check later.